The console test for `changeIntervalLevel`, `addSlotCount` and `addChallengeCount` expects the slot count to be exactly 1 afterwards. That only holds when no slots were stored beforehand, so the test breaks on any machine with saved slot data. It should pass no matter what state is already stored.

Right now the test types `changeIntervalLevel 7`, `addSlotCount` and `addChallengeCount`, then checks that `KEY_SLOT_LEVEL_INTERVAL` is 7 and `KEY_SLOT_COUNT` is 1. The interval check is absolute, which is fine because the command sets it outright. `addSlotCount` increments instead, so a hard-coded 1 assumes the stored count started at zero. The challenge check next to it already does this correctly: it compares `countByToDay` against `entries + 1`, relative to a value captured earlier.

I'll treat the slot count the same way. I need the starting count in a `slots` local, probably read from `HPrefs` in the same place `interval` and `entries` are captured, and I should confirm that happens before the commands run. The assertion then expects `slots + 1`. Resetting prefs to zero first would also make the test pass, but it would clobber real data that the `finally` block probably restores. The relative check also covers a missing key, which should read as zero.